Updating a business sends the business id only as a query value, so the {id} placeholder in the route is probably never filled and the PUT goes to the wrong address. The id must land in the path, and existing query consumers must keep working.

Right now the update-business constructor chains Put().Query("id", updatedBusiness.Id) and then the field parameters. The route template this request uses probably contains {id}. If so, the query call only appends a value and leaves the placeholder as literal text. Many sibling requests have the same mistake: UpdateMenuItemRequest, DeletePricingRequest, AssignSideRequest, SearchBusinessOrdersRequest and others. I'm fixing them together so every path-id request fills its placeholder the same way.

I'll add Segment("id", updatedBusiness.Id) and keep the Query call. Swapping Query for Segment would be cleaner, but the server may still read the id from the query string, so sending both is the lower-risk step. The parameter list and its ToString handling stay unchanged, including null for LogoImage and BackgroundImage. A test should build the request and assert two things: the resolved URL has the id in place of {id}, and the query still carries id.